The IntellECAT platform definition uses a ladder address vocabulary that the mapper no longer speaks. It tags TMR and CNT with separate timer and counter file types, and names its scopes MelsaVio, ECAT1 and Slot09. Timers and counters should share one file type, and the scopes should use the current names, so that addresses resolve again. Also, the span-record interface should be reachable by other device records without depending on the platform file.

The platform file declares ISpanObject<T> (a Size and a static abstract Create that reports failure through its return value) right above PlatformSignature. DeviceInfo now implements it too, so I want the interface in its own file in the same namespace and out of here. I need to check that PlatformSignature, BinarySpecs and DeviceInfo still resolve it. The platform file may still need its NotNullWhen import for PlatformSignature's own Create.

The main fix is in the IntellECAT definition. IntellECAT.MapLadderAddress handles a single FileType.TC: AC and PR are the accumulator and preset words, and DN, TM and EN are bits of the control word. It has no separate Timer or Counter case, so tags of those types would map to null. Both TMR and CNT should tag FileType.TC. The scope table keeps its ranges (0–63, 64–73, 74–201) but moves to ScopeType.Instance, JALDANIX and ECAT. I am not adding translation shims for the old enum names; the definitions should speak the mapper's vocabulary directly. Any remaining uses of the old FileType and ScopeType members elsewhere still need a look. A test should check that TMR and CNT tags map through MapLadderAddress to non-null addresses. It should also check that scope IDs 0, 63, 64, 73, 74 and 201 land in the expected scope types.